The method that serializes column info to an XML string returns text that starts with an invisible byte order mark character ahead of the XML declaration. Callers that parse or compare this string can trip over it. The returned string should begin directly with the XML declaration.

Right now the method builds an XmlTextWriter over a MemoryStream using Encoding.UTF8. That encoding instance emits a UTF-8 preamble, so the stream's bytes start with a byte order mark. The bytes are then turned into a string with Encoding.UTF8.GetString, which does not strip the preamble. The returned text therefore begins with a U+FEFF character before the XML declaration, as the existing comment already admits. Anything that parses that string, or checks how it starts, probably sees a leading junk character.

I could trim the leading character after decoding. It is cleaner to stop the writer from emitting the mark at all by passing a UTF8Encoding constructed with false for the preamble. Decoding stays the same. The comment needs rewording to match the new behaviour. A test should assert that the returned string starts with the XML declaration and contains no U+FEFF character at position zero.